The object symbol indexer should capture a procedure's return type when it is declared after the parameter list, as in `procedure Rename(NewName: Text[100]): Boolean`. Without it, procedure index results lack the return type, so anything relying on signatures gets incomplete information.

The indexer tests build an AL table with a `Rename` procedure and check that a single `ProcedureIndex` comes back carrying the right identifier name and context. The fixture's procedure has no return type, so nothing checks that a trailing `: Boolean` after the closing parenthesis is picked up. The procedure result probably needs to carry a `ReturnType`, filled when the parser finds a colon and type after the parameters. If no return type is declared, it should stay empty rather than fail.

I'll give the fixture's `Rename` a Boolean return and assert that `procedure.ReturnType` is not null. The existing assertions on name, context and the single `Caption` property should still hold, which shows that parsing the return type does not disturb the rest of the object. The result type and the procedure parsing code in other files still need a look to see where this value gets set.